The button-layout code in MenuItem is hard to follow. Its locals are called num, num2 and num3, which say nothing about what they hold: half a slot's width, the running centre position of the next button, and the computed button width. The click handler also stores the menu's click result in a throwaway flag before testing it. I want these parts to read clearly so the next person can adjust menu spacing or click handling safely. Behaviour must stay exactly the same.

The layout method takes the "_btn" template and clones it once for each entry in buttons. It divides the parent's width by the button count and halves that to get a value I'll call halfSlot. It starts a running centre at that value. For each button it computes a width from the label length, adding 35 when an icon exists at that index. It places the control so that it is centred on the running centre, then advances the centre by halfSlot times 2 when there are more than three buttons, or 1.75 otherwise. Three of these values are named num, num2 and num3, so a reader has to work out what each one is. Renaming them halfSlot, centerX and width captures their roles.

In Btn_Click, the result of OnMenuClick is put into flag and then negated. Inlining the call into the if condition reads more directly. The call still happens exactly once, in the same place, and the same early return follows when it yields false.

This is a pure readability change. I'm not touching the arithmetic, the 13-per-character width, the 35-pixel icon offset, the font-size threshold for labels longer than 9 characters, or the spacing multipliers. The renamed variables are locals, so nothing outside the method is affected. A check should confirm that button positions and sizes match the current output for both three-button and four-button menus, with and without icons. It should also confirm that clicks still abort when OnMenuClick returns false.